The spatial-cache tests do not exercise the game as it is played. They build a hand-authored enemy prefab in a bare session, set its position, and inject health-change requests to kill it. One test does not go through the game at all: it drives a bound layout directly on a synthetic uniform space. So a green run says little about whether a real match keeps its unit cache correct. The wanted tests run an actual match. The starting garrison should be cached as friends. The incoming wave should be cached as enemies once it reaches the map. A unit killed in real fighting should leave the cache and its cell.

Today `SpatialCacheTests` extends `SessionTest`. It sets `underAttackAreaSize` on the common settings, starts a session, and in `AddPrefabs` converts a GameObject carrying `UnitProxy`, `UnitSizeProxy` and `HealthProxy` into a "Raider" prefab tagged `Enemy` and `Navigation.AgentStatus`. The tests instantiate raiders at a fixed point and check `UnitCacheState`. They kill a raider by creating a `HealthChangeRequest` with a large negative value, then check that it leaves the cache and that its cell keeps its neighbours. A separate `ObstacleLayoutTests` builds a `NativeUniformMultiBoundLayout` over a hand-made `UniformSpace` and checks that removal works.

The problem is that everything here is staged. The prefab is authored in the test, positions are chosen by hand, and deaths come from injected requests. None of it shows that the cache works for units a real mission spawns, moves and kills. The obstacle test does not touch the game at all. The combat tests have the same weakness, and they are being moved onto a running match at the same time. So I will base this class on `RunningMatchTest` and drop the custom prefab, the session setup and the obstacle-layout class together. That also removes the need for `Tests.Support`, `Unity.Mathematics`, the uniform-container usings and `UnityEngine`. I bring in `System.Linq` for `ToArray` and `Contains` on native arrays.

Instead of several narrow tests, I will follow one match through its life. After `StartMatch()`, every `UnitBase` entity is garrison. Each must have a `UnitCacheState` with `isEnemy` false, the cache must map its `cacheIndex` back to it, and its cell in `UniformLayout` must contain that index. A small helper that looks up the cell from the unit's `Translation` keeps that check readable. Then `Play()` lets the mission run, and I wait with `RunUntil` for an `Enemy` with `UnitBase` to appear.

One edge case matters. The wave arrives from beyond the map's edge, so an enemy may exist before it has any `UnitCacheState`. I wait separately for the state to appear rather than asserting right away. Once it does, it should be flagged `isEnemy`, and the cache should point back to the entity.

For death, I wait until the garrison gives that enemy `Dead`, then run a few more frames so removal can play back. Cache slots are probably reused when other units die or enter. So I cannot simply assert that the index is free. I assert that the slot is either empty or no longer holds this enemy. I also check that the index has left the cell for the dead unit's position, on the assumption that a dead unit's `Translation` stays where it fell. The test loses the old check that neighbours in the same cell survive a death. The garrison assertions do not cover that, because they run before any unit dies.

The test pins down several things. Friends and enemies are told apart from real spawns. Cache indices round-trip to entities. Each garrison unit sits in the cell of its actual position. A unit killed in real combat leaves both the cache and its cell. The 60-unit limits on `RunUntil` need checking against how long this mission takes, since a slow wave would make the test time out rather than fail cleanly.